The two methods that build the pressure-ulcer and low-score evaluation lists are hard to read and review because of their local names. The year and month parsed from column 3, moved forward one month, and the year and month parsed from column 4 are held in variables whose names say nothing about what they hold. The lists for stage 3 and stage 4 pressure ulcers have a joke name. I want these locals to say what they hold, matching the clinical names used elsewhere, so the date comparison and the list building can be checked against the spec. Behaviour and output must not change.

Both methods follow the same pattern for each row that isn't flagged. They call GetCheckDate on column 3, parse element 0 as the year and element 1 as the month, and add one month. If that pushes the month past 12, it wraps to 1 and the year goes up. They then parse column 4 the same way, without the shift. The only place these four values are read after the increment and wrap is the long negated condition guarding _listLowName and the later row building. When m_이전환자평가표적용제외할것인지 is set and column 5 is "3", that condition checks whether the shifted column 3 year and month equal the column 4 year and month. The names cHHigh, cDDigh, crHHigh and crDDigh give no hint of year, month or which column they came from. That is the main obstacle to reading that condition.

I'll name the shifted pair behosYear and behosMonth, and the column 4 pair firstYear and firstMonth. The Year and Month suffixes match what GetCheckDate's indices 0 and 1 hold, which the existing comment on the 2023/12 to 2024/1 wrap confirms. In the second method, ouchie3stageList and ouchie4stageList hold the integers from columns 182 and 183, which end up in row1["압박궤양3단계"] and row1["압박궤양4단계"]. pressureUlcer3List and pressureUlcer4List fit those headers and sit alongside paralysisOfExtremitiesList, paraplegiaList and spinalCordDamageList. The other DBCtrl files are getting the same kind of cleanup, and pressureUlcer3 and pressureUlcer4 are used there for the same two columns, so the naming stays consistent across files.

I'm deliberately renaming and not restructuring. The duplicated GetCheckDate calls, the repeated parsing in both methods and the hard-to-read negated condition could all be factored out. Doing that in the same pass would make it much harder to confirm nothing changed. The surrounding comments describe exact behaviour, such as parses running for every unflagged row and which rows reach _listExcep. A pure rename keeps every one of those statements true without rechecking them. The parse calls, the increment and wrap, and every operator in the condition stay as they are. Only the identifiers change, so evaluation order and the resulting lists are untouched.

Every use has to be updated together: the declarations, the increment, the wrap block, and the comparison inside the _listLowName guard in both methods. For the ulcer lists, that means the declaration near the other parallel lists, the two Add calls after the numeric checks, and the two last-element reads into row1. A missed use would fail to compile, so the compiler catches incompleteness. Collisions need a look, though. The new names must not already exist in an enclosing scope of either method, and I'll search for firstYear, firstMonth, behosYear and behosMonth before settling on them. The Korean DataTable column keys and the _listLowName and _listExcep lists keep their names.

One nuance is the "first" prefix for column 4. I'm basing it on the comparison's role, where column 4 is the reference the shifted column 3 date is matched against. If the field specification names column 4 differently, that should be checked before finalising. The meaning of the "behos" prefix should also be confirmed against how the team refers to column 3, so the name doesn't mislead later readers.

A test should compare output from before and after on the same data. Every list and resultStr should come out identical. Cases worth pinning are a column 3 value in month 12 whose column 4 is January of the next year, and a column 3 value mid-year shifted by one month. Each should be run with the flag set and with column 5 "3", once where the dates match and once where they differ, so the comparison is exercised both ways. For the second method, the values from columns 182 and 183 should still appear unchanged under 압박궤양3단계 and 압박궤양4단계.